The shared enumerations now use uppercase or English member names instead of the old ones. This project-fee form still refers to the old feature flag and quantity type. It needs updating so the project builds again and behaves as before.

Today the install grid setup calls GlobalVariables.GetFeatures(DefineEnum.Features.GreenBuild) to decide whether the install equipment fee column stays visible but read-only. The catalog helper returns false unless curQty.TypeID equals DefineEnum.QuantityType.Catalog. The other ProjectFee files are moving every DefineEnum reference to the new member names, so these two are probably stale now. I map the feature check to Features.LockDesignFee and the type check to QuantityType.CATALOG.

I could add alias members to DefineEnum that keep the old names. I'd rather not, because that leaves two vocabularies for the same values. The other files in this folder are already being switched to the new names. The catalog check needs care. The cast to CatalogEntity is used without a null check and relies on TypeID meaning catalog, so CATALOG must really be the catalog value. The nearby comment still talks about green building, so its wording needs a look. A test should check three things: the install fee column is read-only when LockDesignFee is on, catalog rows get past the type guard, and non-catalog rows still return false.